The Chilkat socket wrapper's client-certificate and TLS behaviour is not covered well enough by tests. A new test class needs to exercise it, and it should be able to reuse the existing socket test helpers instead of copying them.

SocketTests holds three private static helpers. Pair sets up a listener on a free port of 127.0.0.1, connects a client to it and returns the listener, the client and the accepted socket. SelfSigned creates an RSA 2048 certificate for CN=localhost. ReadLine reads a line from a Stream. Because they are private, a separate test class such as SocketCallsTests cannot call them. That class needs a server certificate, so it would have to re-implement SelfSigned, and it may also want Pair and ReadLine.

I am making these three helpers internal. They stay inside the test assembly, and I prefer that to copying the code or moving it into a new shared helper class, because the change is the smallest one and keeps a single definition. The method bodies stay as they are, so the existing tests in SocketTests keep working unchanged. The new tests then call SocketTests.SelfSigned() for the server side, and they do their own client-certificate issuing through the CA and the chain.